The product page's "导入Excel" import is only checked with a couple of junk bytes posted as p.xlsx. That proves the page answers "模板内容为空" and the site keeps running. It does not prove that a real spreadsheet turns into products. I want a test that uploads a genuine .xlsx with the 24-column product layout and confirms that each data row becomes a product with the right fields. Those fields are stock number, product name, colour, part number, rows, columns, layers, pack count and product type. A broken import would then show up before users run into it.

The current test posts the bytes 80, 75 twice as p.xlsx and expects "模板内容为空" each time. It then sleeps 2000 ms and checks that ProductTypeHandler's QueryList still returns a "total". That only covers rejection of an unreadable file. The path that reads cells, looks up the product and car types, and writes rows is never exercised. I replace that test rather than extend it. The empty-template message gets a better home in the 247 plan test, which builds a workbook holding only the header row and expects "模板内容为空".

To post a real sheet I need workbook bytes. I'd rather not check in binary fixture files that drift from the code. Instead I add a shared Site.Workbook helper that builds an HSSF or XSSF workbook with NPOI, chosen by the file name's extension. Doubles become numeric cells and everything else becomes text, which matches how users' sheets carry counts. The colour-number and 247 plan tests can use the same helper.

For products, the import probably resolves the type and the car type by name. So the test first creates a product type and a car type, both with unique names. The header row is filler text ("列0" to "列23"). The first data row puts the type name in column 0, the stock number in 1, the car type in 2, and the product name, colour and part number in 4 to 6. Rows, columns and layers go in 7 to 9, and the pack count in 11. A second row is a clone with a different stock number and product name, so the test catches an import that keeps only the first row. The assertions pin the "导入成功" reply, the field mapping as seen through ProductHandler's QueryList by StockNo, the resolved ProductTypeName, and the presence of the second product.